Each minigame test class builds its own fake scoreboard, and the copies have drifted apart. The particle counter sits under the canvas in one copy and at the root in others. The bonus meter widths differ. Only some rows get headings or localized scores. Each copy also has its own activate and deactivate sequence. A scoreboard fix or a new child the real board expects means editing three places, and they still disagree. I want one shared scoreboard, shaped the way the real scene holds it, that every minigame test uses. It should be built as part of loading the scene, as the real one is.

Today GolfTests, HammerTests and ScoringTests each assemble a "Scoreboard" object by hand. Golf puts Animators on many children and puts ParticleCounter at the root. Hammer uses its own Label helper, sets ParticleCounter at the root, and builds BonusBar through two separate Make calls. Scoring places ParticleCounter under Canvas and uses widthForLevel values of 0, 0.3, 0.6 and 1, where the others use 0 to 3. All three deactivate the board, add Scoreboard, set ticketPrefab, ticketSpawnEffectPrefab and particleCounter, then reactivate it so that Awake sees a finished board. ScoringTests also calls its builder from the test body to get a handle on the board.

I'll move a single builder into GameTest, next to the other shared helpers, which needs the UnityEngine.UI import for Text and Image. It will follow one consistent layout. ParticleCounter goes under Canvas. Every row gets a Heading and a Score with LocalizedText. DynamicContent, ImageListEntry and Banner get RectTransforms. BonusBar gets widths 0 to 3, and the TicketGroup chain gets 2·group−1 tickets per group. I'm dropping the SetActive toggling and relying on the builder being called from a scene-load builder, so the board wakes with the scene rather than at AddComponent. The real scene works this way. The manual toggle also hid ordering problems, such as whether the TicketCount objects wake before the board. Keeping a per-test parameter for widths or paths is tempting, but the point is to stop the drift, so the builder takes none.

This forces changes in the callers. Golf's test now has to register Attraction through Engine.OnSceneLoad and actually load the "Golfatchu" scene instead of calling Attraction directly. Scoring can't call the builder from the test body any more; it should read the board from Scoreboard.Instance.gameObject. Hammer swaps its private method for the shared one and adds an Env (1)/Clock/HammerTimeKnobGeo object in BuildHammer. One thing to recheck is any test that asserts on bonus-bar widths, since Scoring's widths change from fractions to 0 to 3. Another is the odd EvbeDex namespace on LocalizedText, which is unclear but needed.

For tests, the existing Scoring check should still pass: after CalculateAndShowFinalScore, Canvas/ContinuePrompt becomes active within the step limit. The Golf lock/unlock checks around Locked(0) and Locked(18000) should still hold once the scene is truly loaded. Both confirm the board comes up through the scene rather than by hand.